The cutscene and train state machines in the Road.StateMachines namespace do not compile. The file has no using directives, so types from Bang, Murder and Road (state machine bases, entities, services, sounds, vectors) are not resolved. It also refers to enum members that do not exist under the names used: EaseKind.CircularOut, EaseKind.CircularIn and SoundLayer.SFX. The file should build again, and the train arrival and departure cutscenes should keep their current easing and sound-stopping behaviour.

The file declares PauseAgentAndTalkCutscene, ApartmentTrainArrivingStateMachine, ApartmentTrainArrivingFromWork and probably more, all under Road.StateMachines. It uses StateMachine, CutsceneStateMachine, Entity, Wait, CinematicServices, SoundServices, EaseKind, MoveToPerfectSettings and Vector2, but it has no using directives. Other files in this area are also gaining their own imports, so I don't think I can count on global usings to cover this. I'll add the imports the bodies need: Bang, Bang.StateMachines and Bang.Entities; the Murder assets, attributes, components, graphics, sounds, diagnostics, messages, services and utilities namespaces; Road.Components, Road.Core and Road.Services; and System.Numerics.

The other problem is enum member names. The easing enum spells its circular curves CircOut and CircIn, not CircularOut and CircularIn. The sound layer is spelled Sfx, not SFX. The fix I'm choosing is to rename the call sites rather than add aliases to the enums. Aliases would spread a second spelling through the engine for the sake of one file. The intent doesn't change: the train glides into TrainGoal with a circular ease-out over 4 seconds, leaves toward LeaveGoal with a circular ease-in, and both the music and SFX layers stop with fade before the world transition.

I still need to check whether any other call site in the file uses the old spellings or still lacks a namespace. The reliable check is a clean build with no unresolved symbols. I should also confirm that importing both Murder.Utilities and Road.Core causes no ambiguous type names. A play-through of the train arrival and departure cutscenes should show the same easing and sound fading as before.